When a bridge fails to start in BridgeManager, the instance the factory created is logged as failed and then dropped without being disposed, so any resources it acquired are left behind. Each retry from a refresh or health check can leak another one. Failed bridges should release their resources.

Right now the start path calls `_factory.Create(info)` inside the try and then awaits `StartAsync`. The bridge goes into `_activeBridges` only after `StartAsync` returns. If `StartAsync` throws, the catch logs "Failed to start bridge {Key}" and returns. The instance is never registered, so nothing else holds it and nothing ever calls `DisposeAsync` on it. A bridge may already have opened connections or started work before it throws, and a later refresh or health check can try the same key again, so each failed attempt probably leaves more behind.

I'll declare `IBridge? bridge` before the try, assign it from the factory, and in the catch call `DisposeAsync` when it is non-null. If `Create` itself throws, the variable stays null and there is nothing to dispose. Disposing in the catch rather than in a finally keeps a successfully registered bridge alive. One open point is that a throwing `DisposeAsync` would now escape the catch; I still need to decide whether to guard that. A test should use a factory whose bridge throws from `StartAsync`, then check that it was disposed and was not added as active. A second test should check that a bridge that starts normally is not disposed.